When an ingredient appears in more than one recipe sale during a stock close, its cost per unit comes out wrong. The second and later sales distort the value instead of averaging in. The per-unit cost for each ingredient row should be the total recipe cost divided by the total units sold. Stock-close cost figures and margins depend on it.

In the recipe branch, each row adds the current units times the recipe quantity to `Sales`. It then takes the cost for this sale from `array[0]`, returned by `getRecipeProductCostSellingPrice`, and adds it to `CostPrice`. Finally it divides by the new `Sales` total. After the first row, though, `CostPrice` already holds a per-unit figure. The next row adds a total cost to a per-unit value and divides the mix by the cumulative sales, so the earlier sales are undercounted. The fix is to turn the stored value back into a running total before adding. I record `Sales` before incrementing it, and multiply `CostPrice` by that previous value when it is greater than zero.

When the previous `Sales` is zero or negative, the existing guard leaves the summed cost undivided. That value is already a total, so I add to it unchanged. The first row for an ingredient is probably a zero-sales start, which takes this branch. A second per-row field for the running total would also work, but it means changing the struct. A test should have one ingredient in two recipe sales with different costs and check that the result is the weighted average per unit. A reversal case that drives `Sales` to zero or below should also be covered.